The configuration tests cover the firmware-update path through the real file dialog, but nothing shows that the probe update works the same way. Nothing checks either that the remote window is still usable for ordinary interactive jobs once an update has run. The FPGA test skips the dialog through a hidden command mode, so it proves little about what a user does. I want a test that picks a probe file in the open dialog, runs the probe update with no error and no message, reconnects, and then shows that Add License still asks its question and reports the device's refusal.

The test class has one update test that goes through the file dialog. The firmware update answers the dialog with a private OpenFile helper. That helper walks every control with a recursive AllControls iterator, puts the path into the first empty ComboBox and presses "Open" on the spot. The other update test, Pld_update_uploads_the_file_and_reconnects, does not use the dialog. It sets command_mode to 190 and command_str to the file, clicks cmdPldUpdate, then only checks that no messages came up and that R_list lacks the file's name after a reconnect. That is a scripted path. It says nothing about what happens to the window's interactive jobs after an update.

I want to replace it with a probe-update test that behaves the way a user does. I write PROBE.PHX and a small TEST.LCT into a fresh folder from FileJobTests.TempFolder, clear command_err, and answer the dialog opened by cmdProbeUpdate. Then I assert that command_err is still empty and _messages is empty. After that I reconnect, select tab index 4, enable cmdAddLicence and click it, choosing the licence file in the dialog. The test should pin two things. The first message must be exactly "License Addition ?", which shows the job still asks first instead of running in a scripted mode. Somewhere in the joined messages there must be "170:LICENSE ADD ERROR", which shows the reply from the simulated device reaches the user. Cleanup becomes a recursive delete of the folder, since it holds two files.

The dialog answering should not stay private to this class. Other suites now need the same thing. The parameter tests save and load a .prm file through real dialogs, and a save dialog has a "Save" button, not "Open". So I move the logic into ProgramFixture as a shared ChooseFile that returns a Boolean. It matches the predicate form of Answering there. It accepts either "Open" or "Save", and it returns False for any form that is not Mono's DialogForm. Here I call it inside a Sub lambda and ignore the result. That lets OpenFile and AllControls go away, and the firmware test switches to the shared helper without any other change.

Two details in the shared version matter. First, it presses the button through BeginInvoke rather than calling PerformClick at once. The answer runs inside the fixture's timer tick, and closing a modal dialog from inside that handler could re-enter the program's code while the timer is still busy. Second, it uses First, so a missing empty ComboBox or a missing Open/Save button throws. OpenFile just did nothing in that case and left the test waiting for a dialog that never closed. An explicit failure is easier to read.

On edge cases: the fixture's message boxes get OK unless a yes list names them. This test passes no list, so the confirmation gets OK. Whether the program goes ahead on OK is something I still need to check against how the licence job reads the result. The assertion on the refusal text will show it either way. Enabling cmdAddLicence by hand is deliberate, because the tab may leave it off without a licensed state.

For the rest, FileJobTests.TempFolder has to be reachable from here. ChooseFile must sit in ProgramFixture beside Answering. The dialog walk there can be a breadth-first queue in place of the recursive iterator, since it only needs a flat list of all the controls.